The ASDB service only answers part of its remote interface. Callers asking for status, system info, data loading, capability info writes, CSV export, image file deletion, MAC address register get/set, and external connection info or access log get/set get no response. Only the enterprise-mode site list and the requests after it are wired up. All of these remote requests need to reach the service's handlers again.

JoinRemoteObjectEvents subscribes the service's handlers to events on _remoteObject. Today it starts at LoadEnterpriseModeSiteListRemote, so GetStatusRemote, GetSystemInfoRemote, LoadDataRemote, WriteCapabilityInfoRemote, WriteRecCapabilityInfoRemote, WriteCsvFilesRemote, DeleteImageFilesRemote, DeleteSingleImageFileRemote, the MAC register get/set events and the external connection info and access log get/set events have no subscriber. The handlers already exist: the msg_* methods and WriteCsvFiles. Raising one of these events reaches nothing on the service side. The fix is to add the missing subscriptions in the same method, ahead of the enterprise-mode ones. I am not adding a separate join step, because one place should keep the full list of remote-to-handler bindings and stay easy to compare with any matching unsubscribe code. I still need to check whether an unjoin or detach routine exists and give it the same events, or a reconnect would leave duplicate handlers.

While editing this service class I am also creating the que BlockingCollection in the constructor. I am also moving the Win32_Service install-path lookup into GetInstallPath so the DB-restore branches share it. Those branches then behave as before, and this keeps them from drifting apart. A test should raise each of the newly wired remote events once and check that its handler runs exactly once. It should also check that the enterprise-mode events still dispatch as before.